Exporting a layer's selected features (the 选择集 range) to shapefiles needs a regression check for an output folder whose name contains an underscore, such as "shp_out". Each file is named from the layer's table name, cut at its first "_". That cut must apply only to the table name, never to the chosen folder path. Otherwise output could land in the wrong place or under the wrong name. No test covers this today.

The SHAPE格式输出 form names each output file after the layer's table name, cut at its first "_". For the water line layer 给水管线 that gives SSLINE. The existing tests probably write into folders without an underscore. So if the cut were applied to the full output path rather than to the table name alone, nothing would catch it: a path like dir\shp_out would be cut to dir\shp and the file would go elsewhere. I'm not changing the export code here, only adding a test that fixes the expected behaviour. Whether the current code already handles this still needs a look when the test runs.

The test selects two features in 给水管线 by querying OBJECTID <= 2 with a new selection. It ticks only that layer in checkedListLayers and sets radioGroupRange to index 2, the selection range. It points buttonEditPath at a "shp_out" folder under the test directory and invokes btnExport_Click. It then reads shp_out\SSLINE.shp with NetTopologySuite and asserts exactly two features. That count pins down three things at once: the file sits inside the underscored folder, it carries the cut table name, and only the selected features were written rather than the whole layer. Using the selection range also exercises the path through IFeatureSelection, which the default-map test does not.